The grid movement code in DanceMovement and the lerp helper in CoroutineUtilities carry explicit casts, temporaries and statements that add nothing. This noise makes simple code harder to read. It should be trimmed with no change in how anything moves, collides or animates.

The player or enemy step first runs a Physics2D.BoxCast from transform.position, using a 0.5 by 0.5 box along velocity, against the chosen layer mask. If nothing is hit it calls rb.MovePosition, and both calls cast through Vector2 by hand. transform.position is a Vector3, and Unity converts Vector3 to Vector2 on its own by dropping z. The BoxCast origin and the MovePosition argument (rb is probably a Rigidbody2D) therefore get the same value without the casts. I keep the (Vector3) cast on velocity, which is probably a Vector2. Without it, adding a Vector3 to a Vector2 is ambiguous, because Unity converts both ways.

In the lerp coroutine, new_pos is only a temporary, and the trailing yield break does nothing at the end of an iterator. I fold the temporary into the assignment and drop the yield break, keeping the final snap to dest_pos. Nothing should change at runtime: a step should still move by exactly velocity when the sweep is clear, and still be blocked or turned into an attack when it hits something. A quick play check of both cases is enough.